In RotationController, the private boolean `flag` says nothing about what it guards. It is set true in Start and cleared the first time a swap touch comes in, so that the tutorial handler runs once. Give it a name that states this meaning, so readers don't have to trace its uses, with no change in behaviour.

Right now `flag` starts true in Start. In the touch-swap handler it is checked after `isTouchSwap` is set and `time` is reset. If it is still true, it is set false, and the code calls `HandlerTutorial` on the Tutorial component, but only when the Tutorial object is active and its `Bg` is active. So it is a one-shot marker for the first swap touch. The bare name hides that, and anyone touching the tutorial flow has to work it out again. I'll rename it to `isFirstTouch` in its declaration, its initialisation and both places in the handler.

One subtlety stays as it is. The marker is cleared on the first touch even when the tutorial isn't showing, so a later touch never triggers the tutorial. This is a pure rename, so I'm not changing that. The field is private, so other files shouldn't depend on it, but I'll still search the project for any reflection or serialized references. No new test is needed beyond checking that the first-touch tutorial step still fires exactly once.